The PayU collection step that runs before tokenizing pins the result of the gym's gateway-code lookup to one specific type. As the lookup's result type is being reworked, this method should keep building its request from the gym's configured API URL.

Right now the method calls fun.getPaymenGatewayCodeByGym(cdgimnasio) and stores the result in a local explicitly typed as PaymenGatewayCode. Here it only reads UrlApi, which it joins with "/payments-api/4.0/service.cgi" to create the HttpWebRequest. The lookup's return type is probably changing alongside this work. An explicit declaration would then either stop compiling or force a conversion this method does not need. I could write the new type name here. But letting the compiler infer the local from the lookup keeps this method tied only to the members it uses, so it does not have to track the type again. Whatever the lookup returns still has to expose UrlApi, and that needs checking.

Nothing changes if the lookup returns null: reading UrlApi would still throw, as before. Other callers of getPaymenGatewayCodeByGym probably declare the old type too and need a look. A test should check that the request URL is still the gym's UrlApi followed by the service path.